This WCF client wrapper has a few spots that are noisier than they need to be. There is a throwaway local for the service wrapper, a redundant DBNull check on a value already known to be an object array, explicit (object) casts on literal zeros, and a temporary variable that is only returned. I want these tidied so the code reads plainly, with no change in behaviour for callers.

I'm only simplifying here; nothing should change at runtime. When the channel is rebuilt, the code creates a ServiceWrapper into a local named wrapComponetWCF and immediately reads its Channel into com. The local is never used again, so I'll assign from the new wrapper directly. In the parameter normalisation, the check that Params is object[] and not DBNull can't be false on the second half once the first half is true, because a DBNull is never an object[]. Dropping that clause keeps the branch identical. The existing comment already says DBNull has been turned into "" before this point and is then wrapped as a single element, which still holds.

In the catch blocks that report connection and timeout failures, p_data_out gets (object)0. Assigning 0 to an object out parameter boxes it the same way, so the cast is just noise. The error message in p_txtError and the return value of 0 stay as they are. In the GenerarRMT path, iReturn only holds com.GenerarRMT's result before returning it, so I'll return the call directly, and the FaultException handling around it is untouched. I don't need a new test. Existing tests covering the array versus scalar parameter wrapping and the failure paths, where p_data_out should be a boxed int 0, should pass unchanged.